The app's update flow does not react to its own results. When the background check finds a new version, the page never gets the silent "neuStill" notice. When an installation is ready, the window stays open and the installer cannot proceed. Both should work again: the page should be told about a newly found version, and the app should close once installation begins.

Aktualisierung.Pruefen and Aktualisierung.Installieren return anonymous objects, so Hauptfenster reads their outcome by reflection. Right now it asks for a property named "status" and compares it with "neu" and "installieren". If the property is missing, GetProperty returns null and the comparison is simply false. So when the result objects carry their kind under another name, both branches quietly do nothing. The result object z is also passed to Senden unchanged as lanvedorAppUpdate, which suggests the page reads the same field. The name the comparisons need is probably "ereignis", but I still have to check that Pruefen and Installieren really name the property that, and that "neu" and "installieren" are among its values.

The smallest fix is to read "ereignis" in both places and correct the comments. A shared typed result would avoid string lookups, but that means changing Aktualisierung and its other callers, which is more than this needs. The null-tolerant reflection stays as it is, so a result without the property still sends nothing and closes nothing. A test should check that a Pruefen result with ereignis "neu" sends neuStill, and that an Installieren result with ereignis "installieren" closes the window, while any other value leaves it open.